In the word game, three things go wrong. The pre-question countdown seems to show its starting number twice: 5 for the first word, 3 for later words. When a game finishes, the "finished" message and the result list do not time the same way on a second game as they did on the first. Each time the result list opens, the old result rows stay and the new ones stack below them. The countdown should tick down cleanly, each game's finish should behave the same, and the result list should show only the current rows.

In the question-start branch, mQuestionCountRepeat is set to 5, or to 3 on later rounds, and the label is filled with that value unchanged. The existing comment says each QuestionCount tick then rewrites the label with the remaining count. So the first tick probably shows the same number the lead-in already showed, and I should confirm that in QuestionCount. The smallest fix is to post-decrement when filling the label. The label then shows the full count, and the counter already holds the next lower value for the first tick. I won't touch the tick logic itself. The finish path has a similar problem. When mFinishedStrViewTime reaches zero or below, I clear mFinishedStrViewBool and open the results, but the timer is never restored. On the next game it is already spent, so the finished message probably skips its delay. Resetting it to 1.0f in that branch fixes this, though I should check that 1.0f matches wherever the timer is first set.

GameResultListView clears mResultObjDic but leaves the row objects under mResultParent, so the rows pile up. I'll destroy all children of mResultParent through GameObjectUtility.DestroyAllChildren before the rows are built again, and check that it handles an empty parent. If destroyed rows can linger in a Find cache, a later lookup could return the dead object. A test should pin down that looking a name up again after the cached object is destroyed returns the new object.